The interface that the engine uses to deliver error, status and warning callbacks to each component has an opaque name, ibq41ap, and that name is spread across every component that implements it, Employee among them. Nobody can tell what it is for without tracing it. I want it to carry a readable name across the library, and the event behaviour must not change.

Employee implements the callback interface explicitly through three members. b(int, ibq41n) raises OnError, a(ibq41n) raises OnStatus and a(int, ibq41n) raises OnWarning. Each one builds its event args only when a handler is attached. The members are explicit implementations, so the interface name appears in every signature. Renaming the interface therefore touches every implementer. That covers Adjustinventory, Vendor and the classes that forward to IEventSink, ICoreEvents, IIBQEventSink, IComponentEvents or core.RInterface. It also covers the qualified forms nsda.ibq41ap and core.ibq41ap. A partial rename would not compile. I will rename only the interface and leave the short member names b and a as they are. Renaming them would also require changing the engine side that calls them, and that is a wider change.

The method bodies stay as they are. Employee still checks onErrorEvent, onStatusEvent and onWarningEvent before it builds the args. The comments that mention ibq41ap should also be updated so they do not point at a name that no longer exists. The other files, which are not listed here, still need checking for remaining references. The build is the main test. A good extra test is to fire each of the three callbacks on Employee and confirm that the matching handler runs and that nothing happens when no handler is attached.